When a statutory-payment workbook has an empty field name or length, the reader quits early but leaves the Excel process and workbook handles open. Company-sheet values are also never checked against their configured pattern, so malformed entries such as an email without "@" get through. Excel should be released on every failure path, and the pattern check should apply.

In this reader, the header check counts problems in errlimit. When errlimit is above zero, it sets _status to "One of the field name or length is empty!" and returns false. That return skips the cleanup, so Excel stays open, and leftover processes keep the file locked on the next browse. I want to call KillExcel with xlsApp, xlsWB and xlsWSs just before setting _status. KillExcel writes its own status through its out parameter, so I pass StatusMessage and let _status keep the real reason. Although the return is early, a shared finally would still run here. The other reader should probably get the same cleanup on its early exits.

The row validation currently passes null to clsCom.ValidationField where the pattern belongs, so no pattern is ever applied. I want to pass regexPattern, which is presumably read per field along with datatype and fieldlength; that needs a look. A test should load a company row whose email has no "@". It should expect that row to be logged and skipped, and the Generate button to end up disabled.